The polygon drawing tool still calls the shared string-table, layer and helper routines by older names. The sibling editing tools, including the reshape tool, are being moved to one common set of helper names, so this tool is now the odd one out and probably will not build against the shared helpers once the old names go. Its behaviour must not change. It should enable itself under the same layer conditions, show and save the polygon priority the same way, and pick and count features for the drawn polygon the same way.

The tool talks to shared code in a handful of places. OnCreate calls StringTables.LoadTables before its startup check. The enabled flag eT_Is_Editing is computed in three places: OnCreate, when an edit session is already running, and the two ET_GetEditState handlers. Each time it is IsTargetLayer on string 3024 Or IsTargetLayerType on string 1992 with False, False. The priority prompt turns the saved priority into a legend with PriorityToLegend and reads it back with LegendToPriority. The shape-storing path asks IsCutterTask about the editor and then counts features under the final projected polygon with SelectByPolygon.

The reshape tool and the other tools are switching to StringTables.Initialize and LayerUtilities.IsValidEditLayer, with one overload for a layer name and one for a name plus two flags. They also use ArcObjectHelpers.FormatPriority for priority display. So the problem here is consistency and linkage, not logic. This tool still uses a parallel set of names that the shared helpers are dropping.

I am renaming the calls in place rather than adding local wrappers that keep the old names. Wrappers would keep two vocabularies alive, and that is exactly the drift the other tools are removing. The three eT_Is_Editing assignments stay as copies, because merging them is a separate refactor. I keep the non-short-circuiting Or so both layer checks still run, as they do today. The string-table initialization call keeps its place ahead of the existing startup check, and I leave that check itself alone.

The riskier calls are the ones where the new name does not obviously mean the same as the old. IsCutterTask becomes ET_IsValidCurrEditSession, and its result still feeds lb_IsCutter. Before relying on it I need to read that helper and confirm it answers the cutter-task question and not only whether an edit session is valid. Otherwise the cut branch could run when it should not. Likewise, ET_GetFeatureCountByGeometry must accept the polygon, feature class, spatial reference and string 266 in the same order as SelectByPolygon. Its return must still be the count used for the polyline conversion, and it must not create its own edit operation, since the selection happens before the edit operation starts. For IsValidEditLayer I need to check that the single-argument overload matches the old one-argument target-layer test. The three-argument form must treat the two False flags as IsTargetLayerType did.

On the priority prompt, FormatPriority and ParsePriority must round-trip. A saved priority shown through FormatPriority and accepted unchanged has to come back through ParsePriority as the same short value. The empty-result case stays as it is: a zero-length reply means the prompt was cancelled and Settings.Priority is left untouched. I should also check what ParsePriority does with text that is not a valid legend, so a bad entry is not silently saved as some default.

A test should first confirm the project compiles with no reference left to the old helper names. It should then pin down that the tool's Enabled state matches the old results for a polygon edit target, a target matching string 1992, and an unrelated layer, both at creation during a session and after editor events. It should check that the priority prompt shows the same legend as before, that accepting stores the same value, and that cancelling changes nothing. Finally, drawing a polygon should select the same feature count and take the same cut or non-cut branch as before.